The column web stiffener component no longer builds against the reworked connection builder and data APIs. The front plate builder exposes the column section differently, the column builder's beam-extent query has a new name, the "no stiffener" value of the additional-on-column type is spelled differently, and the data types are now imported as members of a type rather than as a namespace. Please bring this component in line with those APIs so the B2CEP connection compiles again. The stiffener geometry it produces (strip sizes, diagonal placement, the empty result when no stiffener is set) must stay exactly as it is today.

Right now this component reaches the column section through Connection.FrontPlateBuilder.getSortamentParams().Dimens. It calls it several times to get bf, tw, tf and h. The strip length is (bf - tw) / 2. Xmin and Xmax are the inner flange faces, pulled inward by a quarter of the outstand. It gets the two beam extents from Connection.ColumnBuilder.getExtBeamWidth(true/false) and puts the crossing point lZ at their midpoint. It returns an empty REXCompoundSolid when WebStiffener.type equals Type.null_t. None of those members match the builders and data as they now stand. The neighbouring plate and stiffener components are moving to the same names, for example ColumnSection on FrontPlateBuilder, and to static imports of REX.DSteelConnB2CEP.Data. So this file has to follow or the project won't compile.

I'm treating this as a pure rename. getSortamentParams().Dimens becomes FrontPlateBuilder.ColumnSection.Dimens. getExtBeamWidth(flag) becomes ColumnBuilder.GetPlateLevel(flag), with the same boolean argument. The empty-stiffener check compares against Type.none. The Data import turns into a static import so StiffenersParams.AdditionalOnColumn still resolves unqualified. I could first cache the section dimensions in a local and reuse it for Xmin and Xmax, since the method already holds one in dimens. But I'll keep the edit a one-to-one replacement so nothing changes except the names. That keeps the review trivial and the geometry unchanged.

Nothing here changes the arithmetic, and the edge cases stay as they are. recHeight is still len - 2 * offset and can go negative when 2 * offset exceeds len, as the existing comment notes. That behaviour is unchanged by this work and deserves its own look. I should confirm that GetPlateLevel(true) and GetPlateLevel(false) return the same quantities getExtBeamWidth did, in the same order. If they don't, lZ would shift and the diagonals would cross somewhere else. I should also confirm that none has the same meaning as null_t.

A test should build a connection with known column dimensions. It should check that the strip length equals (bf - tw) / 2, that Xmin and Xmax sit at the expected inner flange positions, and that the diagonals meet at the midpoint of the two plate levels. It should also check that a web stiffener of type none yields an empty compound solid.